Many methods in the background-style code, both the initial-state factory and the dialog filters and handlers, store a value in a throwaway local and then return that local. This clutters otherwise trivial methods and makes them harder to scan. The wanted outcome is that each such method returns its value directly. No behaviour or public signature changes, so callers are unaffected.

In the BackgroundStyleState factory, createInitialState() assigns createDefaultState() to a local named state and returns it. The private overloads that take a solid fill colour, two gradient colours, or an image with positioning all end by copying state into result and returning result. The dialog's filter and close methods follow the same pattern: UIFilter, PreviewFilter, HeaderMsgFilter, the image, colour and gradient filters, and CloseCmdHandler each assign to a local named a or b and return it on the next line. The temporaries hold no extra meaning, have no cast or conversion on the assignment, and serve no debugging purpose, so I am folding each one into a direct return.

The state in the overloads is rebuilt through successive set calls, so it is still needed there. Only the final alias goes. In UserColorsFilter the cast to RGBColors stays a named local, because only the trailing temporary is redundant. CloseCmdHandler must still post the close command before it returns false. The returned values, including true and false in the close methods, are the same as before. Other files probably contain the same pattern and should be checked. Tests only need to confirm that each createInitialState variant and each filter return the same values as before.